The movement tests that put a polygon platform in the level repeat the same set-up by hand each time. They create a GameObject on layer 8, parent it under the Level root, move it to (5, 0) and give it a PolygonCollider2D with the chosen points. The slope test and the ramp test both do this word for word, and only the name and the points differ. The box platform helper already covers boxes, so polygon platforms should be just as short to declare. That keeps each test focused on its geometry and makes new slope-style tests cheap to write.

Right now `Piece` builds a box platform in one go. It creates a GameObject with the given name and layer, parents it to `level.transform` without keeping world position, sets the position to (x, y, 0) and adds a `BoxCollider2D` of size (w, h). The polygon tests can't use it, because it always adds a box collider. So the slope test and the ramp test each repeat the creation, parenting and positioning themselves, then add a `PolygonCollider2D` and assign its points. That is four lines repeated per test. The ramp test even needs a block lambda just to hold them.

Another `Piece` overload that takes points would mix two collider types under one name. Making `Piece` generic over the collider would make the callers clumsy. I'd rather split out the shared part: a small `Place` helper that creates, layers, parents and positions the object and returns it. `Piece` then calls `Place` and adds its box collider, so it behaves as before. A one-line `Polygon(name, params Vector2[] points)` places the object on layer 8 at (5, 0) and sets the polygon points. I'm fixing the layer and origin because both existing polygon tests use exactly those values. If a later test needs another origin, the helper can grow a parameter then. The `params` array lets callers list the points inline, and it is assigned straight to `points`, as the tests already do.

The slope test becomes a `Polygon` call followed by its existing `Piece` plateau. The ramp test collapses to an expression lambda. Behaviour has to stay identical: same names, layer, parent, position and vertices. So the existing assertions, climbing the slope, and climbing then descending the ramp, are what should keep passing. No new test is needed, since this only tidies test code.